The upload dialog in TC65Conf pushes local files to the module over an OBEX session, but its code talks about "download" everywhere. The argument class holds the files as DownloadFiles, the loop variables suggest downloaded files, and the progress helper takes a parameter named downloadFile. There is also a misspelled "procesedSize" counter. Anyone reading or maintaining the dialog is misled about which way data flows, which makes bugs around local versus remote paths easy to introduce. Please make the naming in this dialog match what it actually does, with no change in behaviour.

The worker reads each path in wArgs.DownloadFiles as a local FileStream. It takes the bare file name with Path.GetFileName and opens an ObexPutStream through Session.Put, writes the file in chunks, and reports progress through ReportProgressPosition at the start and end of each file and at most once per update interval in between. Every operation here is a PUT from the PC to the device, so this is an upload. Yet the field, the loop variable dFile and the progress argument downloadFile all say "download". rFile is the remote name, but nothing in the name says so. The running byte count is spelled procesedSize both as a local variable and as a parameter.

I rename these consistently. The field becomes UploadFiles, dFile becomes localFile, rFile becomes remoteFile, procesedSize becomes processedSize, and the helper's string parameter becomes uploadFile. I could simply swap "download" for "upload" in the names and keep the short d/r prefixes. But the real confusion is which path is local and which is remote, because one is passed to FileStream and the other to Session.Put. Spelling that out in the names is what stops the two from being mixed up later.

BgWorkerArgs is a private nested class, so the field rename stays inside this file. The only places that touch the field are probably the constructor, which assigns files to it, and the worker loop, which reads it for GetTotalSize and the foreach. Both get updated. It is still worth a quick search to confirm that no other code reaches the field through reflection or a string name. ReportProgressPosition is private, and renaming its parameters changes nothing for callers. GetTotalSize, the chunked write loop, the 10 ms sleep, and the Close calls on obex and f all stay as they are.

This is a pure rename, so behaviour must not change. The progress percentage is still 100 * processedSize / totalSize, and it reports 100 when totalSize is not positive. A test, or a manual check, should upload a few files and confirm three things: each file arrives on the device under its bare file name, the progress bar still reaches 100, and an empty selection or a zero-byte file still reports 100 instead of dividing by zero. A clean build is the main confirmation that every reference was renamed.